The resource updater in the BLL layer takes a WinForms Label and writes its download and unpack progress straight into that label's Text. Any caller without a label cannot use it, and that includes background updates, shell updates and the browser-hosted UI. Writing to the control from a worker thread is also fragile. The updater should report progress text in a form that any caller can consume, and the label should be optional.

Right now `Update` and the private `MoveToDirectory` both take a `Label reLabel`. They set `reLabel.Text` at three points: a "下载资源{0}/{1}，正在下载{2}.zip" message for each version, a per-file "更新资源…" line while moving files, and a final "更新成功". This ties the business layer to System.Windows.Forms controls. The new hosting form drives updates from JavaScript-registered objects and from background tasks, and those paths have no label to hand in. If they called the updater off the UI thread, assigning Text directly would also touch a control from the wrong thread.

I want to replace the parameter with `Action<string>`, a plain progress callback. The formatting of the messages stays in the updater, so the strings do not change. Each report becomes `reLabel?.Invoke(...)`, which means a caller can pass null and the update still runs without showing progress. I could have introduced `IProgress<string>`, but a delegate is lighter and fits how the rest of this code is built. Marshalling to the UI thread becomes the caller's job, probably through something like the form's `SafeUi` with wait set to false.

Every call site that passes a Label now has to pass a lambda such as `s => label.Text = s`, or a marshalled version of one. I still need to look over the project for those callers. A test should check that a null callback completes without throwing, and that a capturing callback receives the per-version messages in order followed by "更新成功".